The test helper that temporarily adds a braced vehicle placeholder line to the slip template spells out System.IO on every Path and File call. This is noisy next to the rest of the file's usings. Tidy it so the helper reads plainly, with no behaviour change.

PrintedWithBracedPlaceholder builds the template path under AppContext.BaseDirectory, in Reports/Weighment.txt. It reads the shipped content and writes it back with one extra "Vehicle      : @VNo(VType)32" line. Then it runs the print action and restores the original text in a finally block. Every call uses the fully qualified System.IO.Path and System.IO.File, while the file already imports System, System.Data, System.Linq and others at the top. The fix is to import System.IO with the other usings and drop the prefixes.

The alternative is a local alias or leaving the fully qualified names alone. Neither fits the file's existing style of plain usings. One thing needs a look first: with System.IO imported, File and Path must not clash with another type of the same name from System.Windows.Forms or the WeighBill namespaces the file uses, or the calls become ambiguous. If it compiles, nothing else changes. The restore-in-finally behaviour and the appended line stay identical, so the existing tests that use this helper are enough to confirm it.